Text read from PNG iTXt chunks comes out wrong. The translated keyword leaks into the returned text, and compressed entries are not recognized as compressed. Metadata extracted from PNG images should be just the chunk's text, and compressed entries should decode properly.

When the compression bytes are read, `pos` is still on the null that ends the keyword. So `compressed` picks up that separator. `method` then gets the real compression flag, and every field after it is off by one. The skips have a similar fault. `skipToNull` probably returns the index of the terminating null rather than the byte after it. The language-tag skip therefore stops on its null, and the translated-keyword skip starts from that same null and does not move. The later loop over zero bytes then lands on the translated keyword, and it gets counted as text.

I'll step past the keyword terminator before reading the two flag bytes. The existing `pos + 2` guard still covers both reads after that extra increment. After each `skipToNull` I'll add one and clamp the result to `buffer.Length`, so a field with no terminator can't push `pos` past the end. Tests should cover a chunk with a non-empty language tag and translated keyword, a compressed chunk, fields that are empty (adjacent nulls), and a truncated chunk with no terminators.